Colours in the main window are still written inline as raw RGB values in several places: the sign-out and abort colours, and the dark grey text used for a contact's name and detail fields. The same values are repeated in other views, so a palette change means hunting down literals across files. Two colour fields are also named after a blue and a light grey, but they hold the main brand colour and the grey background, which misleads readers. Every colour should come from the shared constants and carry a name that says what it is used for. Nothing should look different on screen.

Right now the colour region of this window defines signout_color and Abort_color with Color.FromArgb literals (251, 35, 35 and 147, 147, 147). The contact detail builder sets the name label and each heading/value label to Color.FromArgb(55, 55, 55). Alongside these, calvitor_blue and calvitor_lightGray already read from Constants, but their values are ColorGaldeviaMain and ColorGaldeviaGrayBackground. So the names describe an old palette rather than the colours they hold. The tab highlight code and the contact search box read those misleading names.

The palette has grown piecemeal. Some colours went into the shared Constants class and some stayed inline. The same grey and teal values turn up in the settings and call panel views too. I want every colour in this window to point at a Constants member, in step with the same cleanup in those views. I'll point sign-out at Constants.Calvitor_Red, abort at Constants.Abort_color, and the dark text at Constants.HeaderBar. I'm renaming the two fields by role: selectedTab_color for the tab foreground and searchBackground_color for the search box. Renaming is better than dropping the fields and reading ColorGaldeviaMain directly at each call site, because the role name says why that colour is used there. It also leaves one place to change if the selected-tab colour ever diverges from the brand colour. Both tab-switching loops and the contactSearch setup have to use the new names.

The main risk is an unintended visual change. Calvitor_Red, Abort_color and HeaderBar must hold exactly the old literals, or buttons and text will shift shade. That needs a look in Constants before switching. HeaderBar is an odd name for a text colour, and this class already has a separate headerBar_color field set to ColorGaldeviaMain. So I have to confirm that Constants.HeaderBar really is 55, 55, 55 and not the header bar colour itself. Otherwise the contact name and detail text would turn brand-coloured. I also need to check that nothing else in the project refers to calvitor_blue or calvitor_lightGray. They are private, so probably nothing does.

A small test can check that each constant equals the literal it replaces (251, 35, 35; 147, 147, 147; 55, 55, 55). That pins the no-visual-change promise. Beyond that, I'll open the contact details pane, switch tabs, and compare the sign-out and abort buttons against the current build by eye.